The profile and process panel code has several small readability problems. Some temporaries are assigned once and then used immediately on the next line. In the process delete and rename handlers, a DataProcess variable is named `profile`, which suggests it holds a profile and misleads anyone reading that code. A sibling file has a similar mislabelled local, `toolbartext`, which actually holds labels for assignable functions. The goal is cleaner, correctly named code with exactly the same behaviour: same labels, same selection after a delete, same icon handling, and no visible change for users.

In this class, several spots pass a value through a local that is used only once. The driver install label goes from `resource_.GetLabel("Profile.Driver.Install", "Install Driver")` into `driverInstall` and then into `buttonDriverInstall.Text`. The joystick index is copied into `index` before `form_.SetSelectedJoystick`. The exe name is copied into `exeName` before `form_.RemoveTreeIcon`, in both the delete and rename handlers. The uninstalled bitmap goes into `bmp` before `pictureBoxAssignIcon.Image`. None of these locals is read a second time, so I can inline each expression where it is used. The bigger problem is naming. In the process delete and rename handlers, the DataProcess result is called `profile`. This class also handles real profiles, so that name invites confusion. I'll rename it to `process`.

Inlining keeps the evaluation order unchanged where it matters. In both handlers, `current.name_` is still read and passed to `RemoveTreeIcon` before `DeleteProcess` or `RenameProcess` runs. The existing comments depend on that order: the icon is looked up by name, so it has to go before the data entry changes. I'll keep those comments next to the calls. `joystick.nodeIndex_` is read twice now, once for `comboBoxJoyEdit.SelectedIndex` and once for the call. Assigning SelectedIndex probably raises a selection-changed handler, so it is worth checking that nothing there writes to `nodeIndex_` on the same joystick. As long as nothing does, both reads return the same value. The other inlined expressions are evaluated exactly once, same as before.

The selection logic after a delete stays as it is. The index is clamped to `process_.Count - 1` when it reaches or exceeds Count, and becomes -1 when the list is empty. The variable stays null at -1 and is passed to `UpdateProcessList` as before. In the rename path, `AddTreeIcon(tb.Text, cb.Text)` still runs only when `RenameProcess` returns non-null. The rename is purely local, so no callers change. In the sibling file I'll rename `toolbartext` to `assignlbl`, since the value is the list of iconized function names added to `checkedListBoxAdjustFunc`, not toolbar text.

A test should confirm that behaviour is identical. After deleting the last process in a list, the previous entry is selected. After deleting the only process, nothing is selected and the tree icon is gone. A rename moves the tree icon from the old alias to the new one. The driver button text and the uninstalled icon still appear. Selecting a joystick still updates both the combo box and the form's selected joystick.